The kingdom-move test currently stops at the world map. It checks that the move goes through, that CountDown opens on the shield, and that the locate button shows the city's new tile. It never checks that the player's own kingdom follows the city after the move. A player who moves to Brightvale should see that kingdom named as theirs in the Castle once the game has next refreshed their login data. The test should cover this so a stale kingdom name cannot go unnoticed.

The test AMoveToAnotherKingdomOpensCountDownAndTakesTheCityThere moves the city with the Kingdom Teleport. It then asserts the locate button's tile text "K:2 X:251 Y:601", switches to the city and back, and checks that map_get asks for kingdom 2's tiles. Nothing checks the player's kingdom as the client shows it. My understanding is that the periodic login_get refreshes svr_player, and the Castle names the kingdom from its ksid. That path is probably where a regression would hide, because the city tables can be right while the player record lags.

I'll drive a login_get directly through NetProtocol.AsyncRequest inside m_game.Requests, using the same MdNetParam form the game probably uses for its minute refresh. Waiting for the real timer would be slow. The test then opens Castle with building_pos 1 and function_idx 1, and asserts a label reading "Kingdom: Kingdom of Brightvale". I still need to check that those open parameters match how the Castle is reached in play. Doing this right after BackToTheCity and before the world-map request keeps the existing map assertions unchanged.

If the assertion fails, the Castle stays open and could leak into later tests. So the finally block must close Castle as well as CountDown. The close inside the try then becomes a harmless repeat, which assumes Close tolerates a window that is already closed. The comment above the test needs a sentence about login_get, ksid and the Castle so it still describes everything the test pins down.